The method that re-creates the connection to the KNmSedes WCF service stores its service wrapper in a local called `wrappedIClockOut`. That name suggests a clock-out service that has nothing to do with this class, which misleads anyone reading or maintaining the code. The name should say what the variable actually is, with behaviour unchanged.

The method aborts the existing channel through `IClientChannel` when one is present. It then builds a `KactusDiscovery.ServiceWrapper<IKNmSedesWCF>` from `valueA` and `valueB` and assigns its `Channel` to `this.com`. The wrapper local is named `wrappedIClockOut`, which probably came along when the code was copied from a clock-out client. Here it only confuses a reader about which service is being wrapped. I rename it to `wrapper`, a plain name that fits a short-lived local. A more specific name would only repeat the generic type argument already on the declaration.

This is a local rename only, so nothing outside the method refers to it. The abort logic, the constructor arguments and the assignment to `this.com` stay exactly as they are. No other file needs to change. A test would only need to confirm that `com` still ends up holding the wrapper's channel after reconnecting, which existing behaviour should already cover.